Controls placed in our dynamic panels have no per-frame hook, so any control that has to animate or react each frame (toggles, hints, scrolls) cannot do it. Contents also have no way to reach the UI root, the screen-to-UI scale, or whether any panel is open, and no way to open a panel they built themselves. The manager should provide all of this so richer controls can be written on top of it.

Today PanelManager keeps its list of panels in _panels and opens them through Open, but nothing drives the panels' controls every frame. DynamicControl now gets virtual FrameUpdate and FrameLateUpdate methods, plus an internal RunFrameUpdate(late) that skips controls that are not created or not visible and then recurses into the children. Something has to call that. I'm giving the manager a Unity Update that walks the panels in two passes, first non-late and then late. That way every shown control finishes FrameUpdate before any FrameLateUpdate runs. I considered Unity's LateUpdate for the second pass, but that would split the two phases across MonoBehaviours. I iterate a snapshot from _panels.ToArray(), because a control's update may open or close a panel while the loop runs.

Alongside this I'm exposing BaseNguiObject, which is just the manager's gameObject, and IsAnyPanelVisible. Scale is Screen.height divided by ScreenHeight, and falls back to 1 when the height is zero. OpenPanel is a public wrapper around Open for panels that callers build themselves. DefaultControlShowFrameDelay is set to 2 frames. Tests should check that the late pass runs after every control's normal pass, and that hidden controls are skipped. The toggle-drag test probably depends on Scale converting drag pixels to UI units.